When this control hits an exception during loading or input handling, it shows the error report dialog and then disposes its parent form. If the control has no parent form at that point, the cleanup itself throws, and the user gets a second crash on top of the reported error. The error path should end without that secondary failure.

Both catch blocks in this control build a draveLia error report from the control and region names, the XML file name and the exception message. After showing it modally, they call ParentForm.Dispose() without checking anything. ParentForm is null when the control is not hosted on a form, or probably when the host is already closing by the time the catch runs. The Dispose call then throws a NullReferenceException from inside the handler. That escapes the handler and hides the original error the user was just shown.

The smallest fix is to guard each Dispose call with a null check on ParentForm. That keeps the current behaviour when a parent exists and skips the call otherwise. It does not change the error dialog or what runs after the catch blocks, such as the changeApprIfScracthPad call and the reset of isfrmUserInputMode. Both sites need the same guard. A test should force an exception in each block while the control has no parent form and check that the handler finishes without throwing. It should also confirm that the parent is still disposed when one exists.